The join classes in the MySQL relations layer each keep the current table schema in sync with the mapper in their own way. One calls SetDataSchema on the table factory, others call LoadTableSchema, Publish or BuildMapper. Some select code also casts the table factory to DataEntityFactoryBase to read column field info.

I want every caller to go through one table factory entry point, so the factory can be changed or replaced without chasing casts and look-alike methods.

While I'm in this join class, its fields should be named for what they actually hold. Its unsupported-component error should be reported the same way as its other errors.

Right now, when AddComponent gets a MySqlSelectTable that differs from the current one, it does the following in order. It builds a DataSchema change event and fills the old side only if a table was already present. It stores the component, gives it a site and keeps a typed MySqlSelectTable copy. If the join itself has a site, it asks the table factory to SetDataSchema using the mapper's provider name and connection string. It then fills the new side of the event and calls SetChanged with it.

A MySqlSelectJoinOn replaces the previous condition after unsiting it. Any other type goes to ClassErrors.Library's ThrowComponentTypeUnsupported. The remove path reads the old schema before clearing both table fields, then unsites the component. That path already reports errors through ExceptionHelper.

The fields are confusing. "dataSchema" holds an ISqlComponent, not a schema, and "d_dataSchema" is the same object typed as MySqlSelectTable. I'll call them mTable and mTableNode, and rename joinOn to mOn, so the component and its typed view are clearly two handles on one table.

The real need is the factory call. The sibling joins do exactly the same sync, one under the same method name and another under LoadTableSchema. The select classes also cast to DataEntityFactoryBase to get column field info. I'll move every one of these call sites to a single sync method on the table factory, UpdateRelatedTablesStatus, and switch the column lookups to the factory's GetColumnFieldInfos. That method should probably sit on the factory interface so the casts can go.

I could keep SetDataSchema as a thin forwarder, but then the four old names would linger and invite new callers. Replacing the calls outright is cleaner. For the error branch, I'll use ExceptionHelper.ThrowInvalidComponentType with the same parameter name, the join as the source, and the same two accepted types. That matches how the remove path already throws.

Several orderings and cases must survive the rename. The old schema has to be read from mTableNode before it is replaced or nulled. On the first table, the event has no old values. Re-adding the current table or condition must stay a no-op with no event. On an unsited join, the sync is skipped entirely. The sited check and the provider and connection arguments stay the same, and only the method name changes.

Beyond this file, the other join classes and the select classes need the same treatment. The factory interface and its implementations need a look to make sure the unified method and the column info accessor exist and behave like the old ones. Any remaining casts to DataEntityFactoryBase should be hunted down.

A test should check several things. Adding a table to a sited join calls the unified sync exactly once, with the mapper's provider and connection string. An unsited join makes no sync call. The DataSchema event carries the right old and new children and values, both on first assignment and on replacement. Removing the table clears both fields and unsites it. Adding an unsupported component type still throws, naming "component" and listing both accepted types.